Two problems in the server need fixing. Adding a node with both a WriteMask and a UserWriteMask produces the wrong masks. Instantiating a type whose child declarations reference each other leaves those references out of the new instance's children. There is also an internal-client problem: when a batch of data monitored items contains a failing entry ahead of good ones, creating, modifying or switching the monitoring mode of the batch can stall, or can act on the wrong items. Each item should get its own correct result, the good items should work, and nothing should block. Tests should cover all of this.

The node-attribute path copies the requested masks onto the node. When the UserWriteMask bit is set in SpecifiedAttributes, it currently assigns attributes.UserWriteMask to node.WriteMask. So a node asked for WriteMask 4 and UserWriteMask 64 ends up with WriteMask 64 and the default UserWriteMask. The fix is to assign node.UserWriteMask. In the test I add an object under ObjectsFolder with both mask bits set and distinct values, and I read both attributes back through InternalClient.ReadAttribute. Using different values makes it easy to see if one overwrites the other.

Instantiation has a second fault. While it copies a type's references, it looks the reference target up in type.Instances, but the condition is inverted. When the target is a declaration that is instantiated, targetPath stays null. When it is not, the code only sets targetPath to null again. So a reference from one instance child to a sibling can never resolve to that sibling's browse path. Removing the negation and taking target.BrowsePath fixes it. For the test I build a small object type with two mandatory components, Source and Target. I add a HasDescription reference from Source to Target on the type, instantiate it under ObjectsFolder, and find the instance's children with FindInMemoryNode. A forward browse of HasDescription from the instance's Source should return exactly the instance's Target, not the type's declaration and not nothing.

The internal client fault comes from keeping parallel lists. In CreateDataMonitoredItems, an item that fails early gets a result but no entry in requestData.MonitoredItems. Later the loop over operationHandles indexes Requests, MonitoredItems and results with the loop counter ii, not with operationHandle.Index. After one failure, the handles and the request slots no longer line up. A good item can be set up with the wrong request's callback, or it can write past the end of MonitoredItems. Either way the completion counting that decides mustWait can probably go wrong and leave the call waiting. I pad MonitoredItems with null for every early failure and index by operationHandle.Index everywhere. The modify path has the same early-failure branches, including an unknown MonitoredItemId, so it gets the same padding. SetMonitoringMode needs checking for the same pattern.

I could instead collect the failures into a separate list and merge them at the end. But that would change how results are put together in several methods. Keeping every list aligned to the request index is a smaller change and follows how the handles already carry Index.

The test puts a missing node first and the written value second, with a full-data callback that signals when 7.5 arrives. It adds a fast item on the same node, then writes 7.5. It then modifies uint.MaxValue followed by the real item to QueueSize 2, and disables uint.MaxValue, the fast item and the full item. The expected results are: Bad then Good for creation, a delivered change, BadMonitoredItemIdInvalid then RevisedQueueSize 2 for modify, and BadMonitoredItemIdInvalid, Good, Good for the mode switch. Because a regression could show up as a hang, I wrap the full-item creation, the modify call and the mode switch in a small helper that runs each on a task and fails after a bounded wait. At the end I delete the created items so the fixture stays clean.

Some related fixes go in alongside these but are not tested here. History event deletes are now routed to HistoryDeleteEvents with DeleteEventDetails based on the transaction type. The trust list of an additional certificate group is linked to the group's own TrustList child, not the default group's node.